Time-flow sections of an activity cannot yet be handled like casted scenes: they lack an "in addition" answer and a scheduled basic cast. Their start and end should also always agree with their offsets from the activity's start, so printed section times come out consistent.

Today this class keeps Start and End as get-only auto properties, probably filled in by the constructor. StartOffsetMinutes is stored, and EndOffsetMinutes is derived as StartOffsetMinutes plus m_flow.Duration. So the times and the offsets are two separate sources that can drift apart. The new IActivityContentDescriptor contract also asks for InAddition and ScheduledBasicCastFlag. Code that takes a descriptor, such as ActivityTimeSection, reads Start, End and InAddition, so this class needs to fit that contract.

I will derive Start from Activity.Start plus StartOffsetMinutes, and End from Start plus m_flow.Duration. That matches EndOffsetMinutes, and stored times can no longer disagree with it. A plain time-flow section is never an addition and has no chosen cast, so InAddition returns false and ScheduledBasicCastFlag returns null. Whatever the constructor does now to set Start and End has to go. I probably also need the class to declare the interface. A test should check that End minus Activity.Start equals EndOffsetMinutes, that Start follows the offset, and that the two constant answers hold.